Level09's three fade routines are hard to read because of their colour locals. Each one scales zavrsniColorNaslov for the title row and zavrsniKolorText for rows 1 to 9 into four floats named omega, alfa, a and t. These names look like angles or time, not colour channels, so the reader has to work out what they hold. The floats should have names that say they are the red, green, blue and alpha of the colour being written. Every colour written to textUMeniju and textUMenijuSkrivenaLokacija must stay exactly as it is now. This belongs with the wider effort to give Level09's locals meaningful names.

Three methods in this part of Level09 fade the menu text. Each computes four floats from zavrsniColorNaslov and writes them to textUMeniju[0] and textUMenijuSkrivenaLokacija[0]. Each then loops k from 1 while k < 10, recomputes the same four floats from zavrsniKolorText, and writes them to both arrays at index k. The floats are called omega, alfa, a and t. Those names suggest an angle, a coefficient and a time, but each one is simply a channel of the colour passed to new Color. That mismatch is the whole problem. The arithmetic is fine, but anyone reading it first has to work out that "t" is alpha.

I will rename them colorR, colorG, colorB and colorA. These names follow the argument order of the Color constructor, so each call reads as new Color(colorR, colorG, colorB, colorA) and needs no explaining. I'm not using Serbian names here. The surrounding identifiers mix both languages, and for a colour channel the English component letter is the clearest choice.

The code suggests a bigger cleanup: multiply the source colour by fade once, or pull the block into a helper shared by all three methods. I'm not doing that here. Color multiplied by a float scales alpha as well. In the first method the alpha channel uses fadeAlpha, not fade, while the other two methods use fade for all four channels. Folding everything into one expression or one shared helper would either change the first method's output or need an extra parameter, and that goes beyond a rename. Whether the two alpha sources should match is a separate question. In this change each expression keeps its current multiplier, so every written colour stays the same.

The edge cases are about names, not values. colorR and the other three are declared as locals in each method. Because Level09 is a partial class spread over several files, I need to check that none of these four names already exists as a field. If one did, the local would hide it and anything meant to read the field would read the local instead. I also have to rename every use inside each method, including the reassignments inside the loop, so no old name is left over. The compiler should catch any I miss, since the old declarations will be gone. The bound k < 10 and the reliance on both arrays having at least ten entries stay exactly as they are.

Other files in the class get the same treatment in this pass. Loop counters such as e and zqs become i. temp in the mouse-over handler becomes a name describing the button state. The hint fill's xCoord is inlined, and xCoordAlpha gets a name for what it is. None of those depend on this file, but doing them together keeps the naming consistent across Level09.

A test should pin down the colours written. For given values of fade and fadeAlpha, it should assert that index 0 of both text arrays gets zavrsniColorNaslov scaled per channel, and indices 1 to 9 get zavrsniKolorText scaled the same way. For the first method, the test must specifically check that alpha follows fadeAlpha. For the other two, it must check that alpha follows fade. That way an accidental switch of the multiplier during the rename would show up.